The text engine's line measurement and selection code is full of bare numeric literals: 0 for "no highlight", 15 for the soft-return character, and 32 for the right-to-left paragraph flag. The same values show up in the drawing, block and style code. A reader can't tell what these numbers mean, and they are easy to get wrong when the code is edited. The code should compare against the engine's named values so it reads plainly. Behaviour must not change.

In this file, `LineSelected` bails out when `e.HilightType == 0`. The visible-width loop trims trailing break characters or the character 15. The per-character width pass turns `ParaChar`, `CellChar` or 15 into '¶' when `ShowParaMark` is set. The segment builder reads `flags2 & 32` as the RTL context bit. Every one of these is a magic number whose meaning lives only in the reader's head. The same numbers appear elsewhere in the project. `NormalizeBlock` tests highlight type 0. The caret and mouse code test `flags2 & 32`. `IsBreakChar` even carries a comment explaining that 22 means a column break.

I'll swap each literal for the named constant the engine already uses, or expects, for that concept: `NO_HILIGHT`, `SOFT_RETURN_CHAR` and `PFLAG_RTL_CONTEXT`. I'm not introducing new enums or changing the types of `HilightType` or `flags2`. That would ripple through many callers for no behavioural gain. Plain constants keep each comparison exactly as it is today.

The main risk is a constant whose value doesn't match the literal it replaces. I still need to check each definition: `NO_HILIGHT` must be 0, `SOFT_RETURN_CHAR` must be 15 and `PFLAG_RTL_CONTEXT` must be 32. I also want to confirm they're reachable unqualified from this class. The companion edits in other files do the same for background mode, the section line-numbering flag, style types, the column break and key codes, so those need the same value check. A test should confirm unchanged results. `LineSelected` should return false with no highlight, trailing soft returns should still be trimmed from line width, soft returns should still render as '¶', and RTL lines should still split into segments the same way.